Several runtime helpers behave differently from the Delphi routines they mirror, and the regression tests do not catch it. MonthDays reports February with 29 days in ordinary years and 28 in leap years. RenameFile fails with an exception when the target already exists, instead of returning false. Writing to a closed Text crashes instead of setting the I/O error, and SeekEoln is false at end of input. Records containing bool, double, ushort or nested structs do not round-trip through the marshal helper. Product lookups after reopening should also reflect the file on disk. Tests should pin all of this down.

The helper code is being corrected in other files, and the tests need to hold each fix in place. SysUtils.MonthDays currently puts 29 in the first row and 28 in the second. Delphi indexes that table by IsLeapYear, so row 0 is the common year and row 1 the leap year. I will assert MonthDays[0][2] is 28 and MonthDays[1][2] is 29.

RenameFile checks that the old file exists and then calls File.Move. File.Move throws when the destination exists, so the exception reaches the caller. The Delphi routine returns false in that case. With the move wrapped so that a failure yields false, the test creates a.bak and b.bak, expects false, checks that b.bak still holds "b", and then renames to a fresh c.bak, which should return true.

In Text, the write paths test (Mode & 55218) != 0. That is also true for 55216, the closed mode, so a write to a closed Text goes on to use a Writer that is probably null. Requiring all the bits of 55218 sends it to the error branch instead, and the test expects InOutRes to be 105. SeekEoln casts Reader.Peek() straight to char, so -1 becomes a large character above ' ' and end of input reads as "not at eoln". Mapping -1 to Ctrl-Z fixes that. The edge cases I want covered are empty input, trailing blanks only, and a blank followed by a letter; only the last should be false.

TMarshalHelper is the largest piece. The reader and writer do not handle Boolean, Single or Double. Offsets advance by sizeof(IntPtr) on read but by Data.Length on write, so a ushort followed by an int lands at different offsets on each side. DestroyStructure on a nested value type also reuses the caller's Offset and then adds SizeOf again, so the walk skips ahead. The fix gives each non-char primitive a slot of max(native size, sizeof(IntPtr)) consistently in SizeOf, read, write and destroy, and gives the nested walk its own counter. A round-trip test on one record covers most of this. It uses ushort, int, bool, double, a nested struct and a string, and destroys and frees the buffer before comparing with Assert.Equal, which relies on struct value equality.

Finally, the product test should show that after FechaProdutos and rewriting Produtos.xml, ProcuraProduto("789") finds the new record and mProdutos.Nome is "Caneta preta". The preceding check that "789" is already found depends on earlier setup in the test, which still needs a look. The tests should stay deterministic and only use files under Programa.Arquivo.